The common input mapper has no test coverage for how an origin's actors reach the wire type. We need assurance that each actor keeps its role, that its identifiers come through in their original order (null entries included, at their position), and that absent lists or values come out as empty or null rather than failing.

The existing tests around CommonInputMapperImpl cover the trivial case, a null CommonInput mapping to null, but nothing exercises the nested path from dom.Origin through dom.Actor and dom.Identifier to esb.OrigineType and esb.ActorType. That path is where mistakes hide. A collection mapper can drop null elements or reorder them. An unset attributes list can surface as null instead of an empty list. An unset site ID can fail when the mapper builds the wrapper. The mapper is probably generated or written per field, so the safest thing is a behavioural test rather than reading each method.

I will build one actor with role "sender" and an identifiers list of a real identifier (type "nihii", value "123") followed by a null. I will leave attributes and site ID unset. The test pins down that the role is copied, that the first identifier's value is "123", that index 1 stays null, that attributes is empty, and that getSiteID() returns a wrapper whose value is null. If the mapper currently behaves differently on any of these, the test will show it, and the mapper needs a look then. No other files need to change for the test itself.